The personnel file tests only check the tabs opened from the personnel list window. They do not cover the selection window "KPEWOS Ewidencja osobowa - okno wyboru". From that window a user picks a person and opens the bank accounts tab. The tab should show that person's accounts ordered by priority, with priority 0 before priority 1. We need a test that opens the window from the menu, selects the test person, presses the bank accounts button and checks the order of the rows in the grid. It must also check that no error messages appear along the way.

The test class for the personnel file already builds its own person, with a random number in register XKP. It has a menu object, a database handle, and helpers such as Ekran.Wiersze, Ekran.ZamykajKomunikaty and a Wszystkie walker over a control's child controls. The existing tests drive windows with a WinForms Timer, because the menu call blocks while the window is open. I am adding a new scenario: the selection window reached through the "KPEWOS Ewidencja osobowa - okno wyboru" menu item. The file's header comment lists what is covered, so I extend it to mention this path.

For data, I insert two XKOPBank rows for the test person through the XKOPBank object and its Dopisz method. I do not write raw SQL, so the rows are saved the way the application saves them. I insert them in reverse: "PL-T9-DRUGIE" with priorytet 1 first, then "PL-T9-PIERWSZE" with priorytet 0. If the tab simply showed rows in insertion order, the assertion would fail, so the test really checks ordering by priority. The other fields get neutral values such as PLN, PL, oper "TEST" and a fixed odDnia, with DataCzas set to the current time. The existing cleanup probably already removes XKOPBank rows for the test person's nr, since an earlier test adds an account too. I still need to confirm that before relying on it.

The timer logic has to handle a few states. While OknoWyborOsobXKOPEWOS is not yet visible, it does nothing. On the first tick with the window visible, it finds the row in GridOknoWyboruKP whose NrEwid equals nr and makes it current. It then finds the KontaBToolStripButton in the window's tool strips and clicks it through BeginInvoke. The click opens a modal window, so it must not run inside the timer's tick. After the click, each tick reads the grid rows of a visible XKOPEWOS_KONTAB. Once that window exists, or an error message has been collected, or about 100 ticks have passed, the timer stops and closes the accounts window and then the selection window. Without this limit a failure would hang the test run instead of failing it.

I read the rows on every tick while the accounts window is visible, rather than only once. This keeps the last snapshot even if the window is already being closed. The test person must also appear in the selection grid. I select the row by NrEwid rather than by position, because the table holds other people as well. If the person is missing, First will throw inside the tick, which surfaces the problem clearly.

Ekran.ZamykajKomunikaty collects and dismisses any message boxes so the test cannot block. Afterwards I assert that the list of collected messages is empty. Then I check the grid rows. The column order in the accounts grid is uncertain, so from each row I take the first cell that starts with "PL-". The expected sequence is PIERWSZE then DRUGIE. This relies on the test person having no other accounts whose numbers start with "PL-".

Nothing in the production code has to change for this test to exist. If the tab turns out not to sort by priority, or not to filter to the chosen person, the test will expose it. In that case the fix belongs in the query that feeds XKOPEWOS_KONTAB, which I still need to look at.